The test for Kether's first core suppression stage is weak. It sends five agents at the Fixer Claw and then sets the claw's HP to 1 so the fight ends quickly. That means it never checks that the stage clears through a fight the game can actually play out. Also, with the default seed the claw sometimes wanders off to Malkut before anyone reaches it. The test should clear the stage the way a player would, by deploying the rabbit squad, and then confirm that the clear state is recorded.

Right now the test loads Kether's mission day at stage 0 with the helper's fixed seed of 11 and checks that the one ordeal creature is a FixerClaw. It then clicks the claw, fills five suppress slots, runs 20 seconds and asserts that the claw took damage. The test then forces claw.hp to 1 and ticks up to 30 more seconds until ClearState for ketherSaveRegions[0] flips. The HP override is the real problem. It skips the part of the fight that matters, so it would pass even if no normal attack could finish the claw.

I want the clear to come from the rabbit squad, with no help. The existing console command path already handles this: click RabbitButton, pick Slot10, click RabbitConfirmButton, then run seconds 20. On seed 11, though, the claw probably roams to Malkut before the squad lands, which would make the test depend on timing. So I give KethersMissionDay a seed parameter that defaults to 11. Other callers keep their current behaviour, and this test can pass seed 1. That is less intrusive than changing the shared seed and risking the other tests that rely on it.

The test should pin four things. First, the claw is the only ordeal creature. Second, the stage is not cleared before the squad goes in. Third, after the rabbit sequence the debug history contains "[SefiraBoss] core suppression of KETHER cleared". Fourth, ClearState for the first Kether region is true. The test name should say that the rabbits do the suppressing.